The core framework this view handler builds on has been renamed: what used to be the TorlafenCore namespace is now AlfaCore, and every Torlafen-prefixed type, interface and attribute now carries the Alfa prefix. The customize-card settings handler still refers to the old names everywhere, so it no longer builds against the renamed framework. I want this handler updated to the new names with no change in behaviour. The dialog should keep filling its combos and saving the card's title, template, unit, grouping and filter exactly as it does today.

The handler is written against the old framework vocabulary throughout. Its usings pull in TorlafenCore and its DataWorkbench, DataWorkbenchCard and UIThemes sub-namespaces. It is marked with TorlafenClass("ViewHandler"), derives from TorlafenExecutable, and each entry point carries TorlafenMethod with an event name. The method parameters are ITorlafenView and ITorlafenControl. Inside, it builds data with TorlafenDataSet, TorlafenDataSetRow, TorlafenStrValue, TorlafenStrArray, TorlafenValue.MakeValue and TorlafenValueType.String. It clears the unit with a new TorlafenReference, asks for TorlafenWidget.Types.Card widgets, and casts to TorlafenControl and to TorlafenPresentationObject. Two of its fields are typed PrideRen.TorlafenPresentationObject and PrideRen.DataWorkbench.TorlafenDataWorkbench, so the rename reaches into the PrideRen types as well as the core library.

The cause is simply the rename. Every one of those identifiers now resolves to nothing, and the handler has to follow. I considered keeping the old spellings through using-aliases, or through thin shim types carrying the Torlafen names. That would keep two vocabularies alive side by side, and the next reader would not know which one is real. The neighbouring handlers, the two ContentAreaAddContentSubViewHandler variants and DataWorkbench_ViewHandler, are moving to the Alfa names outright. So a direct, mechanical substitution is the consistent choice: same structure, same members, and only the prefix changes.

I need to be careful about what must not change. The string arguments inside the attributes, "ViewHandler", "OnGetControlData", "OnEnterView" and "OnButtonClick", stay exactly as they are, because they are what the dispatcher probably matches on. Only the attribute type names change. The "Name" column key, the SQL against MEASUREMENTUNIT, and the control-name constants from DataWorkbenchCustomizeCardSettingsSubView all stay untouched. The QuanoLix usings are not part of the rename either. The class name DataWorkbenchCustomizeCardSettingsSubViewHandler stays the same, so anything that locates the handler by name keeps working.

The behaviour has to come through intact. SubmitControls still returns early when currentPerspective is null. It stores an empty reference as the Unit when no unit row is selected, and that now means a fresh AlfaReference. It ignores names that fail to parse as a GroupingOperation, and it collects every selected row for the multi-select grouping filter into the renamed string array. OnGetCardUnit still inserts the blank row only after the loop, so the index-based selection stays aligned. GetControlValue still casts to the concrete control type. If that cast fails, the exception simply carries the new type name, and if the control or its dataset is missing, the unchecked dereference throws a null reference exception as before. The substitution does nothing to handle those cases.

Beyond this file, every other PrideRen view handler and subview that touches the framework has to move in the same step, along with whatever defines AlfaPresentationObject and AlfaDataWorkbench under PrideRen. A half-renamed tree will not compile. I should also search for any remaining Torlafen text, such as reflection lookups by type name or configuration that stores qualified type names. Those would still need a look, because the compiler will not flag them.

Tests should pin down that the handler is still discovered as a ViewHandler and that its OnGetControlData methods are invoked for the right controls. Submitting the dialog should still write Caption, CardTemplate, Unit, the grouping operation, the grouping column and the filter list onto the card definition. A submit with no unit row selected should still leave an empty unit reference, and a view whose current perspective is not a card should still save nothing.